Colour adjustments on ID card photos come out wrong when run on Linux or Mono. For example, an orange image given a slight hue turn turns magenta instead of staying orange. The cause appears to be that the matrix-based colour transform wraps negative channel results around to values near 255 instead of clamping them. I want colour-matrix results clamped to the 0..255 range on every platform, so edited photos look the same wherever the tool runs and small adjustments never flip colours.

Right now `Apply` draws the source image into a new 32bpp ARGB bitmap through an `ImageAttributes` that carries the `ColorMatrix`. On Windows GDI+ that clamps each channel. The libgdiplus implementation instead lets a value below 0 wrap around to near 255. A hue rotation matrix has negative coefficients, so for a strongly saturated colour like orange the blue output dips slightly negative and becomes almost full blue, which gives magenta. I can't fix libgdiplus, and I can't prevent negative intermediate values without changing what the matrix means. So the matrix has to be applied by my own code.

My plan is to keep the `DrawImage` call but drop the attributes, so it only converts any input format into Format32bppArgb. Then I lock the bits, copy them into a byte array, and apply the matrix per pixel with explicit clamping and rounding. In a ColorMatrix the fifth row holds translation terms expressed as fractions of full intensity. Because I work in byte units, I scale that row by 255 once before the loop. Memory order is B, G, R, A while the matrix treats a row as R, G, B, A, so the output index for a column must map R to offset 2, G to 1, B to 0 and A to 3. I read all four inputs before writing any output, so a pixel is never half-updated. I walk the whole buffer including stride padding. For 32bpp the stride equals width times four, so there is no padding to corrupt. The fifth matrix column is ignored, as it is in GDI+.

A test should put a saturated orange through a small hue rotation and check that it stays orange with blue near 0. It should also check that the identity matrix leaves pixels unchanged, and that a brightness offset saturates at 255 instead of wrapping.